The plan-preview, add-on image and plan-info code in this form class compiles with warnings about exception variables that are declared and never used, and it is cluttered with casts that add nothing, such as casting null to an image. The page scan reuses a loop counter name that reads like a list index even though it numbers pages. I want these spots cleaned up so the build is quieter and the code is easier to read, with the same behaviour: which pages are found, which preview is shown, what gets cleared on errors, and what the install-list builder returns.

Three catch blocks, in the plan preview, the add-on picture and the plan info text, bind the exception to `err` and never read it. That is why the compiler warns. Each handler only resets state: the preview or add-on `BackgroundImage` becomes null, or `textBoxPlanInfo.Text` becomes empty. So I can catch `System.Exception` without naming it. The handler still catches every exception, and the reset runs as before.

The casts are the other noise. Assigning `((System.Drawing.Image)(null))` to `BackgroundImage` is the same as assigning plain `null`, because the property's type already fixes the conversion. The install-list builder returns `((object[])(new object[] { ((object)(srcFileLst)), ... }))`. Every element and the array itself are cast to the type they already have, so I can write `new object[] { srcFileLst, tgtFileLst, slotIDs, dummycount }`. The order of the elements must stay exactly as it is, because callers probably take them out by position. Boxing `dummycount` into an object array happens implicitly, so its value does not change either. In the plan selection handler, `selPlanPath` exists only to be cast to string on the next line. I can fold it into the one cast of `EBulaRoutePlanPaths[ActiveEBulaPlanIndex]` that builds `path`.

The page scan runs from 1 while the counter is below 16, which matches the comment that pages are numbered 1 to 15. The counter is called `lstIdx`, and that misleads, because it is the page number used in the `S{n}` file names and the value added to `EBulaPlanAvailablePages`. I rename it `pageIdx` everywhere it appears: the TgPcDx existence check, the png and jpg paths, and the Add call. I keep the bounds and the order of the png-then-jpg check exactly as they are.

One edit needs more care. The dummy source path is built from `this.EBulaDummyPlanPath.ToString()` plus a formatted suffix. I want to drop the `ToString()`. When one operand of `+` is a string, C# turns the other operand into a string by itself, so for a non-null value the result is the same whether the field is a string or an object. The difference is null. An explicit `ToString()` on null throws, but concatenation treats null as an empty string. If the dummy path could ever be null, the code would then add a relative path like `\Day\S3.TgPcDx` where it used to throw. I should look at where `EBulaDummyPlanPath` is set to make sure it is always filled before this runs. I am leaving `planPath.ToString()` in the scan loop alone for now, because I have not checked the type of `planPath`.

Nothing outside these methods needs to change. The return shape of the builder stays the same, and no public member is renamed. Other methods in the class probably have the same patterns, unused catch variables and casts of null. I am limiting this pass to the spots above so it stays easy to review.

To test it, I would build a plan folder where only some of pages 1 to 15 have TgPcDx files, some with png previews, some with only jpg, and some with neither. Then I check that `EBulaPlanAvailablePages` and `EBulaPlanPagePicPath` list the same entries as before. For the builder, I check that it returns a four-element array in the order source list, target list, slot IDs, dummy count, and that the count goes up once per missing page for each slot and each time. I would also check that a missing or unreadable image leaves the preview and add-on picture cleared, and that a plan with no info.txt shows empty info text.